In the display window, saving or opening a display file sets the remembered folder for the diagnostics window instead of the display window's own. The next display save or open then starts somewhere else. The display dialogs should remember the last folder used for display files.

In frmDisplay, the save routine and the read routine both build a FileInfo from strFilePath. Each then stores Path.GetDirectoryName(strFilePath) as the remembered directory. The variable they write is directoryForPeDiag, which by its name belongs to the diagnostics side. The display window's own remembered folder, directoryForPeDisp, is never updated here. It probably seeds the display file dialog's starting folder, so that dialog keeps opening in a stale place, and the diagnostics dialog gets moved by display activity. The fix is to assign directoryForPeDisp in both places. I should still confirm that directoryForPeDisp is declared and that the display dialogs actually read it.

Nothing else in either routine should change: the BinaryWriter and BinaryReader logic and the short-file handling stay as they are. A test should save or open a display file in some folder and then check two things. First, that directoryForPeDisp equals that folder. Second, that directoryForPeDiag is left untouched. Like the nearby tests, it should restore any shared state it changes.